The store panel breaks when it is opened without the data loader in the scene. Filling in its title and description throws, logs an error and cuts the rest of the panel's startup short, so things like its sparkle particles never start. The panel should start cleanly, just without localized text.

In the panel-filling method, the debug log of the "web_get_now" string sits inside a guarded block. I expect that guard checks that the data loader is available, but it still needs a look. The two text assignments sit after that block, not inside it. They set tfTitle from "web_get_now" and the optional tfDescription from "web_mobile_version". When the loader is missing, these still call StrawberryDataLoader.Instance.GetLocaleString and fail. That error probably stops whatever setup comes after, such as the particle start.

The simplest fix is to move both assignments into the existing guarded block, rather than adding a second check around them. Without a loader, the title just keeps its current text. The description keeps its own null check, since it stays optional while the title is required. A test should build a panel with only a title, a graphics anchor holding a particle system and a game title sprite, and no loader or description. After one frame it should check that the particles are playing and that no error was logged.